When a user closes the program with automatic backups set to be offered on exit, the backup may not actually get made. The offer and the copy must both finish before the program shuts down. The on-exit offer also needs to be answerable in a test without showing a real message box, so the once-per-day behaviour can be checked.

Today the main window's close handler runs CreateBackupOnExitCommand.Execute(null). That command probably queues ExecuteCreateBackupOnExitCommand to the thread pool, so the process can end before the backup is created. The private method itself is fine: it asks only when NeedCreateBackupOnExit is true, then calls ExecuteCreateBackupCommand. I'll make it public and have the close handler call it directly, on the window's thread, ahead of the view model's Dispose. That is simpler than trying to make the async command awaitable during shutdown.

The question currently goes through the static MessageDialog.ShowYesNoQuestion, which a test cannot answer. I'll add a settable Dialogs property of type IMessageDialog that defaults to a new MessageDialog, and use its five-argument ShowYesNoQuestion with null button texts and isNoDefault false. A test can then plug in an answer that always says yes. It should set EveryDayAskWhenClosing with LastCreatedBackupDate set to yesterday, then check that the backup exists as soon as the call returns. It should also check that a second call the same day does not ask again.